In the Order and Delivery drivers report, a transaction paid with more than one payment shows up once per payment, and every row carries the full transaction total. Per-payment-type and driver sums are inflated by this. Each row should show only the amount of its own payment, so totals stay correct and match what was collected.

The query joins transactions to trans_payments, so there is one row per payment of a transaction. The existing comment says this outright. It also notes that each duplicated row repeats t.total_amount. The "total" column therefore counts a split transaction's full amount once per payment, while payment_type_desc changes from row to row. Any grouping or summing by payment type or driver overstates the result. The fix that fits the row shape is to select tp.amount as total, so each row reports what its own payment contributed. I rule out deduplicating the join or grouping by transaction, because that would lose the per-payment description the report shows on each row. I also correct the comment so it no longer describes the old behaviour.

Edge cases: a transaction with a single payment should give the same figure as before, assuming that payment's amount equals the transaction total. Change or overpayment might make tp.amount differ from total_amount, and I still need to check how trans_payments stores those. When chkShowArticles is checked, article joins may multiply rows again, and whether that affects totals still needs a look. A test should pin down that a transaction split over two payments yields two rows whose totals add up to the transaction total.